The installer's progress log is hard to read: every message runs onto the same line because the line breaks don't render in the log box. The Cancel button also changes to "Finish" the moment Install is clicked, even though the download is still running in the background. A user may close the dialog too early. When the download fails, the log says only that the package was not downloaded, never why. I want each message on its own line, the button to read Cancel until the work is really done, and the reason for a failed download shown in the log.

Today the install handler writes its opening messages to the log TextBox with `AppendText`, ending each with a bare "\n". It then calls `backgroundWorker.RunWorkerAsync()` and, after the try/catch, sets `btnCancel.Text = "Finish"` unconditionally. `RunWorkerAsync` returns at once, so the button says Finish while `DoWork` is still downloading. In `DoWork` the `wc.DownloadFile` call is wrapped in a catch that throws the exception away. The completion handler checks whether the file exists, copies it to the Program Files and AppData Smartpoint folders, and logs each step. On failure it logs only a generic "source package was not downloaded" line. All of those messages also end in "\n".

The broken lines come from the Windows edit control behind a multiline TextBox, which breaks lines only on "\r\n". A lone "\n" doesn't produce a break there, so the log shows as one run-on line. The fix is to end every message with "\r\n". I could use `Environment.NewLine`, but the edit control needs exactly "\r\n" no matter what platform the code runs on. Writing it literally keeps each string easy to read and compare in tests. Every `AppendText` call in the file has to change, in the install handler, its catch block, and throughout the completion handler. If I miss one, a bare newline still slips into the log.

For the button, the handler shouldn't decide on its own that the work is finished. The place where the work truly ends is the last line of the completion handler, right after "Press the Finish button to close the dialog". That is where `btnCancel.Text = "Finish"` belongs. I still need the handler's own path for the case where something throws before the worker starts. Then the catch logs the abort message and nothing else will ever flip the button. So the handler keeps the assignment, but only when `!backgroundWorker.IsBusy`. If the exception comes after the worker has started, it is busy, and the completion handler will set the label later.

For the missing reason, I want the exception's message carried from `DoWork` to the completion handler without touching the UI from the worker thread. Setting `e.Result = ex.Message` in the download catch does this, since the worker passes its result through to the completed event's `Result`. In the failure branch I then log `e.Result` on its own line, between the "not downloaded" line and the "will now aborted" line. I am deliberately keeping the catch in `DoWork`. If I let the exception escape instead, reading `Result` in the completed handler would probably throw when `Error` is set. The existing file-exists check would also stop being the single test for success.

There are some edge cases. When the download throws, the message comes from the framework, for example a 404 or a missing file for a `PLUGIN_URL` that points at a file. If the file is missing without any exception, `Result` is null and the failure branch writes a line containing only the indent. That is harmless, though probably worth a look later. On success `Result` is never read. The temp folder cleanup and its logging stay as they are, apart from the line endings.

The tests should pin down three things. First, right after `btnInstall` is clicked, `btnCancel` still reads "Cancel". Second, once the log reaches "Press the Finish button", a successful install log has no bare "\n" left after removing every "\r\n". Third, the existing check for the missing AppData folder now expects "AppData SP location...\r\n  Can't copy Smart Agent files, requested Smartpoint path doesn't exist." A failed download could also be asserted to include the exception text in the log.